In the BLL classes under CostSys.Common.BLL.BAS, local variables that hold data-access objects are named as if they were business-logic objects. For example, a PLANDAL instance is called planBll or planbll. This misleads anyone reading the code about which layer a call goes to. The casing is also inconsistent. These locals should be named for the DAL objects they hold. Behaviour must not change.

In the plan BLL class, GetAllPLANList, GetPLANByAID and RemovePLAN each create a PLANDAL and store it in a local named planBll or planbll. The object is plainly the data-access layer: it returns IList<PLAN>, which is then mapped through DataAccessToBussiness, or it is given freeIdList to delete. A "Bll" name makes it look like the class is calling itself or another business class. The casing also varies between methods. I'm renaming each local to planDAL, in the same camel-plus-suffix form as the type name, and updating every use inside the method. In RemovePLAN that includes the call inside the freeIdList.Count > 0 branch, well below the declaration, which is easy to miss.

The same naming pattern is in the sibling BLL classes for ROLE, QK_TYPE, QK_SUB_TYPE, OBJ_USER_ROLE and NO_CONTRACT_TYPE, so they get the same rename to keep the namespace consistent. NO_CONTRACT_TYPE has two overloads that both need it. These are method-local names only, so nothing outside the methods depends on them and there are no public-API or serialization concerns. A plain rename is enough. No new tests are needed beyond a successful build and the existing behaviour being unchanged.